The two-way sync code uses local names that don't say what they hold. The per-run conflict set is called `taskExecutionConflict2`, and nearby code has similar names such as `msg2`, `result2`, `f_fileInfo` and `stks`. A reader has to trace each one back to its declaration to learn whether it is the fresh conflict set for this run, the stored result, or the archive file. I want these locals renamed so their roles are clear from the name alone. Sync behaviour, result counts and saved conflict data must stay exactly as they are.

The method builds a fresh `TaskExecutionConflict` for the current run, keyed by `_taskReq.Task.ID`, and clears it straight away. It then fills it in three places. The first is files modified at both locations whose entry has `MustBeCopied` set, added as `IsModified` conflicts. The second is single folders at A and at B when the delete mode is `KeepWhenModifiedAndReport`. The third is uncopied single files at A and B in that same mode. Later the object feeds `_nrOfFilesNeedingAttention` through `ConflictFiles.Count`. Its modified entries are also passed into `CreateResultFiles`, and it is saved only when `ConflictFiles.Count != 0`. All of that is sound. The only trouble is that the variable is called `taskExecutionConflict2`.

The "2" suffix tells a reader nothing, and it is slightly misleading. It hints at a second conflict object with some relationship to a first one. The comment at the declaration also talks about old unresolved conflicts being carried into the new set, so a reader naturally wonders which object is the old one and which is the new. Calling it `newTaskExecutionConflict` says what the comment already says: this is the set built fresh for this run. It probably also sets it apart from any previously loaded conflict data used elsewhere in the method, though I still need to check how the earlier conflicts are held.

I'm keeping this a pure rename rather than restructuring. I could pull the conflict-gathering into a helper or make it a field, but that would change control flow in a long method with several mode branches, and nothing here calls for it. The goal is readability with zero change in behaviour. So every use keeps its exact expression shape: the `Where(conflict => conflict.IsModified)` filter, the `Count` reads, the `Count != 0` guard before `Save()`, and the `Clear()` call right after construction.

The same problem shows up elsewhere, and I'll handle those locals in the same way. In the conflict-copy code, `f_fileInfo` becomes `archiveFileInfo`, since it is the file found at `absArchiveFileName`. Its `Name`, `Length.Length`, `CreationTime` and `LastWriteTime` are still read the same way. In the task-finished notification, `msg2` becomes `finishedMsg`, with the same keys added in the same order before `SendMessageToHost` with `HostMessageType.TaskFinished`. In the settings service, `result2` becomes `storedResult` in both the remove and update paths. It is the entry already in `TaskBackupResults`, not the incoming `result`, which is exactly the confusion the old name invited. `stks` becomes `subTaskResultsJson`, since it is the serialized `SubTaskResults` string handed to the JSON deserializer.

The edge cases are all about doing the rename fully and safely. I have to catch every occurrence of the old name in each method, including the long `CreateResultFiles` argument list, where a missed one would fail to compile. I also have to confirm the new names don't collide with an existing local, parameter or field in the same scope. `storedResult` sits next to the parameter `result`, so the two must stay distinct, and `IndexOf`/`Remove` have to keep targeting the stored one. Comments that mention the object should still read correctly after the rename.

For verification, a clean build is the main check, since a missed or colliding identifier shows up as a compile error. Beyond that, any test should pin down that behaviour is unchanged. In report mode, a run with modified-on-both-sides files and single files should give `_nrOfFilesNeedingAttention` equal to the number of conflict files and should save the conflict set. A run whose only conflicts are folders should save nothing. Updating or removing a task result should still replace or drop the matching stored entry and keep the `TaskResult-N` settings keys contiguous.